On screen DSAJS302 (IC card change), when two passengers each have their own IC card, confirming and then opening the screen again does not show each seat with the card it was given. The cards that were chosen for each seat should come back on reopening, so every passenger keeps their own card. Otherwise a second confirm could assign cards to the wrong riders.

When it builds the DtaICAtch data, the DSAJS302 model walks every seat in EntScreenData.ReservationList and takes each seat's SelectedICCardItemValue. It groups these by ICCardNo and adds one ICAtchPassenger per card. That passenger always gets Seats = new ICAtchSeat[0], so the data says which cards exist but never which seats hold them. When the screen is opened again, the per-seat choice probably can't be rebuilt, and the rows likely fall back to one card. I want to keep the grouping by card number but group the seat tuples (reservation, ticket, seat) rather than just the cards. Each passenger then carries the seats that picked its card: TrainName, JogeKbn, TrainNo, GoshaNo, BlockNo, Retsu as ZasekiIchi, OfukuKbn as a string, and TrainBan as the ticket's 1-based index within its reservation. JininNo keeps counting up per card. The code that reads this back when the screen reopens still needs a look, so I can confirm it maps seats back onto rows.

The test books two passengers on the 102 train, keeps the member's card on the first row, and types a second card number on the second row's empty #txtICCardNo entry. It confirms, reopens CheckChangeICCard, and asserts that the #CmdICCardList pickers show two distinct values. I'm also widening the header comment so it mentions 302.